Two DateTime extension helpers misbehave. GetDateTimeOfYear throws for 29 February because it maps every date onto a year that has no leap day, so any comparison or sort by time of year crashes on leap-day data. GetRoundedToSeconds and GetRoundedToMilliSeconds silently reset Kind to Unspecified, so UTC or local values lose their meaning after truncation. Leap days should map cleanly and order correctly against neighbouring dates, and truncation should keep the original Kind.

Today GetDateTimeOfYear builds new DateTime(1, date.Month, date.Day) and adds the time of day. Year 1 is not a leap year, so 29 February throws, and the comment admits it. I want to keep the idea of projecting onto one fixed year so dates from different years compare by month, day and time only. The simplest fix that keeps that behaviour is to project onto a leap year instead. Year 4 is the earliest one and keeps the values close to the old ones. Clamping 29 February to the 28th or to 1 March is the other option. It would merge or reorder distinct days, which defeats the purpose. A test should check that 29 February 2024 orders before 1 March 2023, and that it no longer throws.

The rounding helpers call the DateTime constructor with no DateTimeKind argument, so Kind falls back to Unspecified. Both have overloads that take a kind: the seconds one after the six components, the milliseconds one after the millisecond. Passing dateTime.Kind keeps everything else the same, and truncation still drops the sub-second or sub-millisecond part. The comment on GetRoundedToSeconds has to say Kind is now kept. Callers that relied on getting Unspecified back probably need a look. A test could assert that a Utc input keeps Kind Utc after both calls.